Today the launcher only ever shows the Welcome page. The Welcome toolbar's actions (clone, open a local folder, double-clicking a repository in the tree) have nowhere to send a repository, so nothing actually opens in its own tab. Opening the same repository twice should focus its existing tab rather than duplicate it. A repository opened for the first time should also appear in the tree. The set of open repository tabs should be remembered per workspace. When the workspace is set to restore on startup, those tabs should reopen next launch, skipping folders that no longer exist.

Right now the Launcher constructor builds the Welcome page, adds it to Pages and makes it active, and that is all. CloseTab removes a page and picks a neighbour as active, but no code ever adds a repository page. Welcome's new Clone, OpenOrInitRepository and OpenNode all need the launcher to open a repository. So I need a path-based entry point, OpenRepository, for the clone and rev-parse callers, and a node-based one, OpenRepositoryInTab, for the tree. OpenRepository goes through Preferences.FindOrAddRepository, so a newly opened path lands in the tree once. OpenRepositoryInTab scans Pages for a node with the same Id and activates it if found. Otherwise it builds a LauncherPage with a Repository as its Data, activates it and starts RefreshAsync without awaiting it, so the UI isn't blocked.

For persistence I could hook ActivePage or the Pages collection changes. But the only mutations are opening and closing, so I'll call a SavePages helper from both. SavePages rewrites ActiveWorkspace.Repositories from the pages whose Node.IsRepository, which leaves out Welcome, and then saves preferences.

Restoring is the subtle part. OpenWorkspacePages runs in the constructor and calls OpenRepositoryInTab, and that calls SavePages, which clears workspace.Repositories while I'm iterating it. So I iterate a ToArray copy. I skip folders that no longer exist on disk, so the next save drops them. If a stored path has no node in the tree, I build a transient RepositoryNode for it instead of adding it to the tree. Restore shouldn't silently change the tree, unlike an explicit open. Tests should pin these behaviours:
- opening the same node twice yields one page;
- closing a tab removes it from the workspace list;
- missing folders are skipped on restore;
- Welcome is never persisted.